Computing the "minimum last-updated time" as Unix epoch milliseconds is hard to read: it builds 1970-01-01 by adding 1969 years to DateTime.MinValue. The calculation should state its intent plainly and return exactly the same values. A log call also needlessly wraps a constant message in string.Format.

getMinLastUpdatedTime takes the current UTC time, subtracts the given minutes, and measures the result against DateTime.MinValue.AddYears(1969). That reference date is 1970-01-01 00:00, so the returned long is milliseconds since the Unix epoch. The arithmetic is correct, but a reader has to work out that the odd AddYears call means "the epoch". DateTime.UnixEpoch names that moment directly, so I can write the whole thing as one expression. DateTimeOffset.ToUnixTimeMilliseconds was another option, but it would bring in a second time type for no real gain. UnixEpoch has Kind Utc while the old reference had Kind Unspecified. Subtract ignores Kind, so the result does not change. UnixEpoch only exists on newer framework targets, so I still need to check that the project's target framework provides it. The Convert.ToInt64 rounding of TotalMilliseconds stays as it is.

In the reload branch, string.Format is given a literal with no arguments or placeholders. Passing the string straight to WriteLogMsg produces the same message. A test should confirm that, for a fixed number of minutes, the result matches the current epoch milliseconds minus minutes × 60000, within a small tolerance.